Two problems in the main reports screen. When a specific branch is chosen, the report can still run as if every branch were selected, because the entire-branch setting is not cleared. Also, the stock-exchange report with OptionType "StockExcha169" never gets its start and end dates checked against the financial year, unlike its sibling reports. Both should behave correctly.

In the branch-selection branch, the code clears lnEntireExchange and sets lcBranchFilter from leBranch.Text, but it never clears lnEntireBranch. If that flag was left at a non-zero value earlier, the report probably still treats the run as covering every branch and ignores the chosen branch filter. The fix is to clear lnEntireBranch at the same point where lnEntireExchange is cleared. Whether other paths set it back correctly still needs a look.

The date-validation condition lists "brStockExcha169". That name looks like a typo for "StockExcha169", so the Helper.DateCheck call against DfinancialStartdate and DfinancialEnddate never runs for that report. I am correcting the literal instead of adding a second entry, because the "br" form does not look like an OptionType that is ever used. A test should check two things: a specific branch selection ends with lnEntireBranch at zero, and StockExcha169 rejects dates outside the financial year.